In the list of shared master objects, the trailing label on `gobjKmf` calls it the composition (構成) master. Maintainers do not trust that label to describe what the object holds. The declaration should carry no misleading description, so readers look up its real use.

The class declares a row of public static `clsMaster.mclsMaster` instances: `gobjSiire`, `gobjMaker`, `gobjSyohn`, `gobjKmf`, `gobjClass`, `gobjRegmf` and others. Each has a trailing Japanese comment naming the master it represents. The comment on `gobjKmf` says 構成, but that meaning is not backed by anything in these lines. "Kmf" is an unclear abbreviation, and a confident but possibly wrong label is worse than none. I will drop the comment and leave the declaration, its type and its initializer exactly as they are.

I considered replacing the comment with a better description. I would only do that after checking how `gobjKmf` is loaded and used elsewhere, which still needs a look. Until then, removing the label is the honest minimal step. Nothing else has to change: no identifier, type or runtime behaviour is affected, so no test can tell the difference. The only check is that the project still builds.